On the user points page, the pager links on the orders grid and the point-discount grid do nothing useful. Clicking "page 2" never shows the next set of orders, so customers with more than one page of orders cannot see their older ones. Paging should work on both grids.

The user points page binds grdOrders through BindGridOrder and grdPointDiscount through BindGrid. OnInit wires Page_Load by hand rather than by auto-wiring, and nothing subscribes to either grid's PageIndexChanging event. A pager postback therefore has no handler to set the new PageIndex and rebind, so the second page never shows up. I will add a handler for each grid. Each one sets PageIndex from e.NewPageIndex and then calls that grid's own bind method. I will hook both handlers up in OnInit next to Load, since that is the pattern this page already uses. I won't turn on AutoEventWireup, because that would change how Page_Load runs.

The test inserts eleven completed orders for the customer, dated far in the future so they sort ahead of any real data, with one minute between each. The first page should show orders[1] and not orders[0], which is the oldest of the eleven. Posting back "Page$2" on grdOrders should reverse that. This probably assumes the page size is ten and newest-first ordering, so I need to check the grid's markup. The test deletes its orders in a finally block.